Several list screens have no tests that call them the way their forms actually do. These are the LPN settings list, the replenishment task list and the task-assignment user lists. The forms send empty strings for blank text boxes, Nothing for a combo left on "-" or an empty date mask, and a set of check-box flags. A regression in how any of these means "no filter" would go unnoticed. Each test class also carries its own private copy of the database helper, and the copies bind values differently. I want all three screens covered with the forms' real inputs, and one shared database helper for every test class.

Right now this class has a private shared Db helper. It opens the Report connection, binds its arguments as name/value pairs with BindByName, and returns ExecuteScalar. InventoryTests and LpnTests each have a near copy of it, but theirs bind positionally as :p0, :p1 and turn Nothing into DBNull. This class's copy passes Nothing straight through. There are three copies, each with slightly different behaviour. A shared public Module TestDb with one Db function lets all of them go. It decides the binding style from the SQL: if the text contains ":p0" (case-insensitive) it binds positionally, otherwise it reads the arguments as pairs. Both styles map Nothing to DBNull. Every existing call here uses names like :lane, :code, :own and :item, so none of them switch to positional binding. I keep that ":p0" check in mind as the one way a pair-style statement could be misread.

Sniffing the SQL looks odd, but the alternatives cost more. Two differently named functions, or rewriting every call in one style, would churn a lot of existing test code for no gain. Each class already uses one style consistently, so the shared function can serve both as they are.

With the helper in place, I add the missing list tests. The main thing is to pass exactly what the forms pass, because the bugs I'm guarding against sit at the boundary between blank and filtered.

For the settings list, I create two settings through TinLpnSettingsSequence and TinLpnSettingsInsert, with notes "Nota A" and "Nota B". Calling TinLpnSettingsGetList with "" for document and notes, and Nothing for state and date, must return both, ordered b then a under "LST_ID DESC". A notes filter must narrow the result to a. TinLpnSettingsGetListCount with the document "NA-" plus b's id must give 1. These settings are scoped by OwnerId and DepotId, and other tests may insert settings for the same owner and depot. That shared scope is probably a risk for the unfiltered assertion, and I should check that the fixture isolates it.

For replenishment, I build one rack, one LPN and one stock line. I add three tasks in states PE, AC and CO, and insert a TRP_REPLENISH_TASKS row for each through Db. TmtReplenishTaskGetList takes a long positional argument list, so I wrap it in a small Found lambda. The test pins down four cases:
- Pending plus Active checked returns the active and pending tasks.
- Complete alone returns the done one.
- The state combo's name "Activa" combined with All checked still returns only the active task. The combo should win over the flag.
- The count with All checked, filtered by the item SKU "R" plus Tag and the LPN code "LR" plus Tag, gives 3.

For assignment, I create two users, one signed in with type "W" and one signed in with "I" and then out with "O". User 1 ("developer") gets an "I" log. Only user 1 gets the replenishment task type in TSC_USERS_TASKTYPES (task type 9, filtered here as "RL"). The assertions are:
- TobProcessOrdersGetTaskType for "RL" returns developer alone.
- VrpConnectedUsersVo2GetAllUsers with "" returns the W user and developer but not the signed-out one.
- VrpTmConnectedUsersVo3GetOnlyTerminal with "I" returns developer.
- A lowercased user text still finds the W user, which pins down case-insensitive matching.

The test passes Nothing for the user text, as the form does on its first query, and keeps the sort strings in the forms' "LOG_ID Descending" form.